The factory that maps a user's menu item to a transaction screen has several branches that create a screen object, put it in a single-use local variable, and return that variable on the next line. This happens for the Inventory/Purchase/Production/Procurement branch, both Sales branches, and the 9982, 9985 and 9983 cases. The extra locals add noise, and some use capitalised names that read like types. This is a readability cleanup only: each branch should return the same new screen as today, and the chosen screen and the screenViewType values must not change.

Right now a sub-module of "Inventory", "Purchase", "Production" or "Procurement" gives a CYRARELPurchaseMasterTransaction. "Sales" gives a CYRARELSalesInvoicesUC when BaseMenuItemId is 8330, and a CYRARELSalesMasterTransaction otherwise. Cases 9982, 9985 and 9983 set screenViewType to Details_View and then build CYRARELRateConversionUC, CYRARELCurrentStockRegeneration and CYRARELSettingsUC. In every one of these the object goes into a local that is used only by the return right after it. Locals like RateConversionUC and SettingsUC use PascalCase, so they look like type names and make the switch harder to scan.

I plan to return the constructor call directly in each of these branches. Another option is to rename the locals to camelCase and keep them. That still leaves a line that does nothing in each branch, so I prefer returning directly. The constructors get the same userMenuItemData argument as before. In the three switch cases, screenViewType is still set before the return, so callers that read it afterward see the same value. Conditions, case labels and branch order do not change. The comment about "Sales " falling through to the id switch still holds, because the string comparisons stay as they are.

This should behave exactly the same, since nothing else used those locals. A quick check that none of the names is used later in the method is enough to confirm it. A test should resolve each touched route (a purchase sub-module, Sales with 8330, Sales with another id, and ids 9982, 9985, 9983) and check the type of the returned screen. For the three numbered cases it should also check that screenViewType is Details_View.